The fleet assignment notification email code uses a Spanish variable name, canceladoInfo, in an otherwise English codebase. Rename it to an English name so the email-building code reads consistently. Other email builders are getting similar cleanup of unclear local names. Email output must not change.

In the fleet assignment notification builder, a local string named canceladoInfo is set to string.Empty. It is never reassigned before it goes into string.Format as the argument after textLink. The comment above that call names it as one of the slots that is always empty. The Spanish name is the only odd one among English identifiers such as assignmentItemInfo and headerMessage, so I am renaming it to cancelledInfo. Because it is a local, the rename touches only its declaration, the argument in string.Format, and the comment that refers to it.

I am not removing the variable and passing string.Empty directly, even though that would be possible. The template indexes run 0 to 21 by argument position, and keeping a named slot shows what that index stands for. The argument order has to stay exactly the same, or the template would shift. The generated body stays identical, so there is no new behaviour for a test to pin down. It is enough that the code compiles and the rendered email is unchanged.